The model hook code no longer builds. It still calls CatchClauses.BindReceiver and Interpreter.DeclareFunction with the old argument names, permanentFields and @this, which those methods no longer take. Hooks should compile again and behave as before: bound to the record as receiver, with its fields in scope.

When a hook runs, the code looks up the hook's body in the record type's own methods and finds the owning type. It builds a scope from the owner's closure with the record bound as receiver, then declares the function with that scope, the owner's module and the type's catches. Both calls use named arguments, and the names have changed on the callee side. BindReceiver's flag is now recordFields, and DeclareFunction's receiver parameter is now receiver. Named arguments break on a rename where positional ones would not, so I rename these two names to match. I keep the named form rather than switching to positional arguments, because a bare true tells a reader nothing.

The values stay the same: true for the fields flag and the record as receiver. So behaviour should not move. The other call sites of BindReceiver and DeclareFunction still need a check for the old names. A test should run a hook that reads a record field and check it sees the record's value. It should also pin down that a hook declared with parameters still throws TakesNothing with the "Syntax" kind.